The method that turns keyboard shortcuts on and off is hard to read. Its locals are called `mm`, `im` and `ex`. It casts a value that is already a `MainWindow` back to `MainWindow`. The main window's fallback key handler, the one used when shortcuts are off, is called `Window_PreviewKeyDown1`, which says nothing about its purpose. The names should state what each thing is, and the redundant cast should go. Toggling shortcuts must behave exactly as it does now. This is part of a wider renaming cleanup across the app.

`KeyboardEvent_CanExecute` first takes `Application.Current.MainWindow` as a `MainWindow` and collects every open `DialogWindow` and `ExitAppWindow`. When `_isKeyboardEvent` is true, it unsubscribes the fallback handler from the main window and `Window_PreviewKeyDown` from the main window, from `MainWindow.window`, and from every dialog and exit window. It then subscribes `Window_PreviewKeyDown` again on each of them. When the flag is false, it unsubscribes `Window_PreviewKeyDown` everywhere and attaches only the fallback handler to the main window. Finally it stores the flag in `Properties.Settings.Default.Keyboard_Events`. The logic is sound. The trouble is that the names hide it: `mm`, `im` and `ex` give no hint of which windows are involved, and `Window_PreviewKeyDown1` looks like an accidental duplicate rather than the handler for "shortcuts disabled".

I will rename the locals to `mainWindow`, `dialog` and `exitWindow`. I will rename the fallback handler to `Window_PreviewKeyDownNoShortcuts` so that the comment and the code say the same thing. The `((MainWindow)mm)` casts go away because the local already has that type.

I considered two larger changes and rejected both. One is merging the enabled and disabled branches. The other is folding `MainWindow.window` into `mainWindow`, since they are probably the same instance. Either would change what is attached, or when, and this task is meant to change no behavior. So I keep every unsubscribe, subscribe, log message and settings write in the same order.

Renaming the handler is not local to this method. The method is defined on `MainWindow`, so its declaration there has to be renamed too. Any other place that attaches it still needs a look, such as the window's constructor, startup code or XAML. If one is missed, the build fails, which is at least a loud failure. The other cleanup work, like renaming `i`, `str` and `title` and dropping unused locals, goes on in parallel and does not touch this method.

For edge cases: the unsubscribe-then-subscribe pattern in the enabled branch already guards against double subscription. Unsubscribing a delegate that is not attached is a no-op, so running the enabled branch repeatedly stays correct. The rename must keep that pattern intact. In particular, the enabled branch must still unsubscribe the fallback handler, or both main-window handlers would run.

A test should pin down three things. After enabling shortcuts, whether once or several times in a row, each window has exactly one `Window_PreviewKeyDown` subscription and the main window does not have the fallback handler. After disabling, only the fallback handler remains on the main window. In both cases the stored `Keyboard_Events` setting matches the flag. A manual check with a dialog and an exit window open, toggling the setting both ways, would confirm that the key handling feels the same as before.